The merchant workbench summary should show order counts (not lent out, lent out, ended) for the merchant the caller selects. Today it sends no merchant, so the counts are not tied to that merchant. The image lookup should also use the caller's own phone interface.

Right now the totals handler passes model.BTypeId to gbd.IsSuperUser to work out AccessTypeId, but IsSuperUser never reads that argument. It then sets gBLAPARTotal.BTypeId to an empty string before calling GraspBaseData.GetWorkBenchBTypeColligateData. The comment beside it says this is deliberate, but the request needs a merchant, so it makes no sense for the summary to drop it. I'll pass model.BTypeId through and remove the comment. I still need to check that the totals query over M_BTypeLendOrder actually filters on BTypeId when it has a value, and how it behaves when it is empty. Only then does the change narrow the counts.

The image handler currently calls the static GraspBaseData.LookBtypeImage. I'll have it ask the BasePhoneInterface for this person instead. That way the per-version interface decides how the data is read, which probably fits how other calls resolve through GetPesonid. The response should still be marked success with IsEmptyData "1" even when no rows come back.

A test should give one merchant orders in each status and a second merchant with other orders. It should then confirm that each count includes only the first merchant's orders.